The collection services still fetch a payer's debts through the old Dorleza debt-read entry point on EMobilTahsilatCI. They also call VtDorlezaId with a mix of ID-assignment modes (IlkKayit, YeniKayit, Kayit, DorlezaIdAtaExt). We want every debt lookup to go through the BelSoft debt read. We also want ID assignment for these writes to use one consistent mode, so all services behave alike. Unused namespace imports left over from the old path should be cleaned up.

Right now this service asks EMobilTahsilatCI to pull the register's debts into the shared pool with DorleZaSicilBorcOku, passing the register code and id, the subscriber code, the desk id, the institution code, the operation number and the collection date. It treats any non-empty result as error 15099. I am switching the call to BelSoftSicilBorcOku with exactly the same arguments. The error handling stays as it is. The same switch is needed in the sibling collection services, including the variants that pass 0 or (long)0 for the subscriber. The signature and the empty-means-success contract probably match the old method, but that still needs a look. Once the old path is gone, the using directives for Tahsilat.Lib.CIslem, Tahsilat.Lib.CSorgu and Tahsilat.Lib.EDevlet.Type seem unused, so I am dropping them. I will confirm the file still compiles, because a type could still resolve through one of them.

The edit-log insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.IlkKayit. The other services use YeniKayit, Kayit or DorlezaIdAtaExt for their own writes. I am moving all of these to IdArttirKeySabit so they share one mode, rather than adding per-table special cases. I assume the mode increments the ID while keeping the reference key columns fixed. What that means for an existing row with the same reference key needs checking in VtDorlezaId. A test should pin down two things. First, debt lookup errors from the BelSoft read still surface as 15099. Second, repeated edit-log writes for the same key produce correct IDs.